When the Mindray BS-240 program (and likewise Pointcare V3) starts and the user cancels the first-run settings, or the settings file is empty or malformed, the program does not end cleanly. It can stay running with no window, or carry on without a configuration. After the error message, the start should end and the process should exit. The workflow should also not start by itself on load when the saved settings are invalid, which matches the Start button staying disabled in that case. This should be covered by a test.

Right now, when ShowInitialSettings returns false, the constructor calls Application.Exit and returns. Program then passes the half-built form to Application.Run. An Exit made before any message loop exists does not end the loop that starts afterwards, so the process can hang. InitializeComponents has a related gap. If LoadConfiguration throws on an unreadable or unparsable file, the constructor fails. If the load yields no configuration, the constructor still goes on to InitializeNotifyIcon and the rest with a null _config. MainForm_Load also autostarts whenever _workflowService exists and is not running, even when the settings fail validation.

My fix is for the form to Dispose itself in the constructor in both failure cases and return. Program then wraps the form in a using block and calls Application.Run only if the form is not IsDisposed. I prefer this to throwing from the constructor: the error box has already explained the problem, and the disposed flag is something Program can check directly. The loader call goes inside a try/catch that turns any exception into a null config, so the existing null path that shows the message handles it. For autostart, I add MindrayBS240ConfigValidator(_config!).Validate().IsValid to the load check. The Pointcare form and its Program need the same changes.

The test writes an empty file and a malformed JSON file, builds MainForm while a timer closes the message boxes, and asserts IsDisposed. Form tests under Mono can crash libgdiplus when they run in parallel, so the form test classes go into a non-parallel collection.